The report's three collection types (sections, section controls and cross-section controls) each keep their own copy of the same plumbing: a backing list, a Count property and the two enumerator methods. Sections and controls also each do their own case-insensitive lookup by name. Any fix or change to that shared behaviour has to be repeated in three places and can drift. I want that common part written once and shared, while each collection keeps its own public API and behaviour exactly as it is today.

Right now SectionCollection, obtaDexControlCollection and CrossSectionControlCollection each declare a private readonly List of their item type, a Count getter over it, a generic GetEnumerator and the explicit non-generic IEnumerable.GetEnumerator. The name lookup is duplicated too. SectionCollection's string indexer runs FirstOrDefault with string.Compare(..., true) == 0. obtaDexControlCollection.IndexOf(string) runs FindIndex with the same comparison. The duplication is the whole problem. There is no bug to chase, just three copies of identical code.

My plan is a generic abstract base class that owns the list, Count, both enumerators and an internal index-by-name helper. The three collections then inherit from it instead of implementing IEnumerable<T> directly. The base has to be public because the derived classes are public and a base type cannot be less accessible. The list field becomes internal rather than private so the subclasses, and anything else in the assembly that needs it, can still work on it directly. Its constraint is T : obtaDexComponent_zm so the helper can read Name. I still need to confirm that Section, obtaDexControl and CrossSectionControl all derive from that type.

I am deliberately not deriving from List<T> or Collection<T>. That would expose public Add, Remove, Insert and Clear on every collection. Those would bypass what the subclasses do on mutation: setting Parent and renumbering Index in the control collection, and the owner handling in the section collection. CrossSectionControlCollection also keeps Clear internal on purpose. A thin base that holds the list but publishes only Count and enumeration keeps all mutation under each subclass's control. An interface with default members is not an option either, because the state has to live somewhere.

The indexers stay in the subclasses because they differ. SectionCollection's int indexer returns null outside the range. The cross-section one indexes straight into the list and will throw. That difference lets me write SectionCollection's string indexer as this[IndexOfName_zm(name)]. A miss gives -1, and the int indexer already turns that into null, so a missing name still yields null. Duplicate names still resolve to the first match, since FindIndex and FirstOrDefault both scan from the start. A null name goes through the same string.Compare call as before, so that behaves as it does today. obtaDexControlCollection.IndexOf simply returns the helper's result, so it still gives -1 on a miss.

Everything else in these classes stays as it is: Add, the Find by type, the sort by Index that clears and refills the list, Renumber_pm and the owner constructors. They all keep using _List_pm by the same name, now inherited. The System.Collections using the non-generic enumerator needs is already in the file. Callers that foreach over a collection or pass it as IEnumerable<T> still work, because the base implements that interface. I should still look for any code that reflects on these types or checks their exact base type.

Tests should cover these points. The section string indexer stays case-insensitive, returns the first match and returns null for an unknown name. Control IndexOf returns the right position ignoring case and -1 when nothing matches. Count and enumeration order stay correct for all three collections after adds, including after the controls are re-sorted by Index. The cross-section int indexer should still throw out of range, while the section one returns null.